Building a lever and a moving lift for the scripted jobs and tests means copying the same setup code every time. The lever is built the same way in the links job, the doors job, the platforms job and the link tests, and the platform tests repeat the lift setup from the platforms job line for line. When one copy changes, the others drift. I want a single shared way to get a standard lever, a standard activation receiver and a standard moving lift, with every job and test using it. What each scenario sets up and checks should stay the same.

Today the platforms job builds its lift inline inside Run. It makes a body from Body with sizes 3 and 1, sets drag to 1, adds RegisterControllers, and adds a PlatformMover with direction (1, 0) and speed 2 before activating the object. PlatformTests repeats these steps at height 1300. Later in the same file, the wheel-and-orbit scenario builds a lever by hand: it makes the object, gives it a 2 by 2 trigger box, adds GPELever with an InputListener and an Animator, and activates it after the linker is wired. DoorsJob, LinksJob and LinkTests each carry their own copy of that lever code. LinkTests also has its own private Receiver helper.

The lever and receiver helpers go in LinksJob, since that is the job about linking, and the class becomes public so other jobs and tests can reach it. Here I move the lift setup into a public static Lift(position) that returns the PlatformMover. Run and the test then get the transform from mover.transform. I return the mover and not the Rigidbody2D because callers drive the platform through ActivatePlatformMover and DeactivatePlatformMover and only read the position. Body stays as it is.

There are a few edge cases. The shared lever helper activates the object at once, so the lever here comes alive before the linker has its sender and receivers. LinkTests already ran its levers that way, so it is probably fine, but it is worth confirming that GPELever does not need the link to exist when it enables. The helper no longer sets a lever type, and the links job used to set OnOff explicitly. I assume OnOff is the default, which the helper's summary also suggests, but I still need to check that. Here the code goes on to set OneUse after the call, which still works. Receivers now get the name "Switch" plus the target name, which changes object names in the hierarchy.

For tests, the existing PlatformTests check that the lift moves past x 0.5 after 50 frames should still pass through Lift. The lever tests in LinkTests, covering several receivers and several senders, should still pass through the shared helpers, which shows the refactor keeps behaviour the same.